The page markup for each side of a comparison is hard-coded in C#. The TransformContent div, one div per region carrying its region-id, id and diff class, the trimmed text paragraphs and the cached images are all built by hand. Any change to how the page looks means rebuilding the program.

I want the markup to come from a stylesheet that ships beside the program and produces the same output as today. If that stylesheet is missing, loading should fail with a FileNotFoundException rather than render something half-built.

Today `GetXhtml` fills a dictionary of diff classes through `AddClasses`, loads the worksheet and walks `XmcdDiffEngine.Regions(..., TopRegions)`, calling the recursive `Render` for each. `Render` works as follows:
- A region node becomes a div whose region-id and id are "mc-region-{id}-{side}" and whose class is looked up by the bare id, or "" if the id has no entry.
- A worksheet-2.0 image becomes an img, but only when an image cache exists.
- A text or CDATA node becomes a p with trimmed text.
- Anything else just recurses.

`AppendDiv` sets `IsEmpty = false` so a div is never written self-closed. All of this structure lives in code, which is the thing I want to move out.

I'll move the structure into an XSLT stylesheet loaded once in the constructor through `Utils.ReadAppRelativeFile` and compiled into an `XslCompiledTransform`. Compiling per call would be wasteful, since the generator is reused for both sides. Two pieces of the work can't sensibly live in XSLT.

The first is the class lookup. It depends on the diff results, which I could pass as a node-set parameter, but a dictionary behind an extension method is simpler.

The second is image storage, which needs base64 decoding and the cache. So I'll expose a small public nested `Extension` object under "urn:xmcddiff" with `Class` and `Image`, and pass `side` as a plain parameter. `AddClasses` keeps filling the dictionary, which now sits on that object. The stylesheet has to call `Class` with the bare region id, because that is how `AddClasses` keys it. It must also build the "mc-region-{id}-{side}" string itself.

When there is no image cache, `Image` returns "". The stylesheet probably needs to test for that and emit no img, so the "left out without a cache" behaviour survives. I need to check that when I write the template.

The transform writes into an `XmlDocument` through `CreateNavigator().AppendChild()`. That writer will emit childless divs as `<div/>`, and the page is parsed as HTML, where that stays open and swallows what follows. So after the transform I'll set `IsEmpty = false` on every div. This is the same guarantee `AppendDiv` gave, now applied after the fact rather than at creation.

Loading in the constructor means a missing stylesheet surfaces immediately. I expect a `FileNotFoundException` from `ReadAppRelativeFile`, though that still needs a look. This matters for `DiffModelFixture.LoadTemplateFails`, which expects that exception but is currently ignored because asset worksheets being deployed made Compare succeed. With the stylesheet shipping beside the program and not beside the tests, that test should fail as intended, so I'll drop the Ignore.

The engine tests, on the other hand, need the stylesheet beside the test assembly. A fixture setup can copy it from the XmcdDiff project folder, and teardown can delete it again so the model fixture still sees it missing.

Tests should pin down that the output matches the old markup exactly:
- The TransformContent root.
- Nested region divs with the right region-id, id and class, including "" for unchanged regions.
- Trimmed p text.
- An img src from the cache, and no img without one.
- Empty divs serialized with an explicit closing tag.
- The source and target sides differing only in the suffix.